The "Phasedarray" value of the ultrasound technology enum is an alias of PhasedArray today. Data tagged "Phasedarray" should be handled as conventional, because probe assemblies are built from the conventional probes of the pulser and receiver, and only conventional connectors have a receiver.

Right now Phasedarray is declared as equal to PhasedArray, next to MultiElement, so anything parsed or stored as "Phasedarray" ends up on the phased-array path. That path is wrong for it. ProbeAssembly builds its pitch-catch assembly from the conventional probes of the pulser and the receiver, and only conventional connectors carry a receiver. A setup labelled Phasedarray therefore probably finds no receiver, or gets the wrong probes. Since the enum already uses aliases for equivalent labels, the simplest fix is to make Phasedarray equal Conventional and document the reason in its summary. I'll place it after SingleElement so it sits with the other conventional aliases.

One catch: in C# enums aliases share an underlying value. Round-trip serialization or Enum.GetName of Conventional could pick any of its names, and switch statements that treat Phasedarray as a separate case would stop compiling. Callers that compare against Phasedarray or PhasedArray and parse case-insensitively still need a look. A case-insensitive Enum.Parse of "phasedarray" could resolve to either member, so that path needs checking too. A test should pin that Phasedarray == Conventional, that parsing the exact string "Phasedarray" yields Conventional, and that a Phasedarray probe assembly gets its receiver.